The startup and log-initialization error paths in the main form carry some needless clutter. One place calls ToString on a value that is already a String before passing it to ShowError. Two catch blocks in log-file setup declare a message variable as null, leave a blank line, and only then assign the real message. The code should read cleanly, with each message built where it is declared, and the redundant conversion gone. The behaviour and the text the user sees must not change. This is a small tidy-up that makes the error handling easier to scan and maintain.

In the database-loading failure path of OnStartUp, errorMessage is built as a String by joining the QBWC1033 message, two line breaks, and the exception's message. It is then logged with LogFatalError and shown through QBWCCommon.MM.ShowError, with errorMessage.ToString() as the argument. Calling ToString on a String just returns the same string, so I can pass errorMessage as it is. The only case where it would matter is a null value, and errorMessage is the result of a concatenation, so it is never null here. Nothing changes for the user.

In initLogFile, the FileNotFoundException handler and the general Exception handler each declare `String msg = null;`, leave a blank line, and then assign the real message: the QBWC1005 text in the first handler and the QBWC1085 text in the second, each followed by newlines. The null value is never read before that assignment, so I can fold the declaration and the assignment into one statement. In the FileNotFoundException branch, msg is still appended to later with `+=` for the trace dump date and time, and that keeps working because msg is still declared as a mutable local. The general handler still passes msg to LogError and ShowInformation exactly as before.

The LogError calls pass hard-coded line numbers and a file path as arguments. Those are plain literals, so the shorter code will not update them. I am leaving them as they are, since changing logged values is outside this cleanup. Testing here is mainly a check that the code compiles and still behaves the same: force a database-load failure and a log-file failure, then confirm that the dialog text and the logged messages match what they were before.